Object2DInputEvent loops over finger slots with a hardcoded 15, separate from the touch-slot count used by InputManager and the 2D input event manager. If the maximum number of simultaneous touches changes, these loops would read past the finger array or skip fingers. The bound should follow the input manager's own maximum so touch handling stays consistent when that limit changes.

Object2DInputEvent walks InputManager.FingersList in several places with a literal 15. These are isFingersInsideBoundingBox, the press-inside scan when m_bPressedInside is false, and the two over/leave scans guarded by m_bOver and the CallbackEnterOnOver/CallbackLeaveOnOver check. A comment even says 15 is the slot count shared with the manager arrays. Nothing ties the literal to the array, though. If FingersList is shorter, we index out of range, and if it is longer, fingers past slot 14 are ignored for press and hover. The manager already exposes InputManager.I_MAX_SIMULTANIOUS_TOUCHE, and I'll use that in all four loops. Iterating FingersList.Length would also work locally. But Object2DInputEventManager sizes its per-camera m_oInputWorldPos arrays and its own finger loop with the same value, so using the named constant everywhere keeps these arrays and loops in step.

The behaviour inside each loop stays the same, including the "last inside finger wins" scan order. The now-stale "15 is the fixed number" comment should probably be reworded. The same magic 15 also appears in task-group code, where it means something else. Those places should use TaskManager.m_icNbTaskGroup, not the touch constant: MonsterJobInfo, TaskItem's m_oTaskPriorityItem, and CharacterConfigurator's m_iTask_Bonus. A test should confirm that a finger in the highest slot is detected and that no loop indexes past FingersList.